The site-collection search in GetSitesAsync keeps its page size in two places. The request URL hard-codes rowlimit=500, and the paging logic further down separately declares 500 as its row count. A comment warns that the two must match, or the paging loop skips or repeats rows. That is fragile, because changing one value without the other quietly corrupts the site list. I'd like the page size to have a single source of truth that both the request and the paging use. While in this file, some small helpers that assign a value to a temporary only to return it on the next line could be simplified.

Today GetSitesAsync builds the search query with a literal "&rowlimit=500" and only later, after the first response has been processed, declares a local maxRowCount of 500. It uses that value for the early return when totalSites fits in one page and for the batch stepping. The comment above the URL admits the coupling: the two numbers must agree, or later requests start at offsets that don't line up with what the server actually returned. Nothing in the code enforces that. It depends on whoever edits the file reading the comment.

The simplest fix is to hoist the maxRowCount constant above the URL construction and interpolate it into the rowlimit parameter. Then the early-return check and the batch loop read the same constant. I'd rather keep it a local const inside the method than promote it to a class-level field, since nothing else in the file appears to page this way, though that is worth a quick check. The comment then needs rewording. Instead of a warning to keep two values in sync, it should describe the invariant: search returns at most rowlimit rows per request and the loop steps by that same count. Behaviour stays the same, because the value is still 500 in both places. The comment's 1200-row example, with requests at startRow 500 and onward, still holds.

The cosmetic part is GetAsync, PostAsync and the branch that builds a ViewModels.Web for the matching parent web. Each stores a value in a local and returns it on the next line, so they can return the expression directly. A useful test would check that the generated query's rowlimit equals the step used for startRow, and that for a total just over one page the requests cover every row exactly once.